Screen capture has no test coverage in the file-related tests. I want a test that takes two screenshots one right after the other and confirms three things: both callbacks fire, they fire in request order with the expected filenames, and each file is actually on disk. This guards against a second capture overwriting, dropping or reordering the first while the first is still in progress.

The test class already has a small Initialiser subclass that acquires only the FileManager. It also has a Start helper that resets the World, adds the initialiser, steps one frame and returns the Files manager. To reach the ScreenCaptureManager, I'll have the same initialiser also acquire that manager and expose it. I'll split the setup so a new helper returns the whole initialiser, and Start keeps returning Files through it. That leaves the existing tests untouched. A separate initialiser class just for capture would repeat the setup for no gain.

The test calls CaptureScreenshot twice in the same frame, "first" and then "second". Each callback records the SystemPath it receives. Capture is probably asynchronous across frames, so I wait with World.FramesUntil for both callbacks instead of a fixed frame count, and I assert that the wait succeeds. After that the test pins three things. The filenames come back as "first.png" and "second.png" in that order. Two captures are in flight together, yet neither is lost. Each path, turned into a string with SystemPath.Manipulator, exists on disk. The test needs System.Collections.Generic for List, which I still need to check is already imported at the top of the file.